The contact-group membership queries for contacts and for employees no longer build against the shared membership helper as it now stands. They must again return their own typed member collections, with the same member/non-member selection, filtering and ordering, so contact group screens keep working.

Right now WhereContactMembership calls WhereMembership with only the group-reference property, the group id, the non-member flag and a selector for the member's reference id. It relies on the compiler to work out every type. The shared helper is probably generic over both the collection type and the member type. C# cannot infer a type parameter that shows up only in the return type, so the concrete ContactGroupContactMemberCollection is never pinned. The chained OrderBy and the method's declared return type then no longer line up. I could add casts at each call site or write one overload per collection. Passing the type arguments explicitly is smaller, though, and it keeps one generic helper.

The employee variant, WhereEmployeeContactMembership, needs the same treatment with ContactGroupEmployeeMemberCollection and ContactGroupEmployeeMember. Its WhereIsNotNullOrEmpty on the email address and its OrderBy on last name have to stay in place. Any other caller of WhereMembership probably needs a look too. Tests should check both the member and the non-member result for a group, the last-name ordering, and, for employees, that entries without an email address are left out.